The Wisconsin state forms and schedules sit in the `NorsaVo.ZentaNex.DalvaLix` namespace when they belong under `NorsaVo.ZentaNex.WI`. Also, the Schedule CF validation message dialog gets the wrong state code and schedule name. It should receive "WI" and "WIScheduleCF" so messages are tied to the right form.

When `mblnErrFlag` is set, `dt` has rows and `strCheckName` is "ALL", the Schedule CF control opens a `valvaNix` message form. It passes two values cut from its own `Name`: `Substring(5, 2)` and `Substring(5, Length - 5)`. The designer sets `Name` to "RALDEREXScheduleCF", which yields "RE" and "REXScheduleCF". The comment beside that code claims "WI" and "WIScheduleCF", so the code and comment disagree. Rather than change the substring offsets, which other controls probably share, I set `Name` to "OLTSTWIScheduleCF". Then position 5 starts "WI", and the 7-character minimum in the comment still holds. I update the comment to name the real control name.

Alongside this, every Wisconsin file moves from the `DalvaLix` namespace to `WI`, including the partial halves of each class, so the partials still match. Callers in other projects, designer resources and the project's default namespace still need a look. A test should check that the dialog receives "WI" and "WIScheduleCF".